When a thumbnail is requested for an image file that GDI+ cannot decode, such as HEIC or WebP, the call throws instead of failing quietly. It should return no thumbnail for unsupported image formats, the same way it already does for missing or non-image files.

Right now the method returns null if the path is empty, the file does not exist, or MediaTypeHelper says it is not an image. After that it opens the file with Image.FromFile inside a using block, scales it to fit the requested resolution, and produces the thumbnail. The image check probably goes by file name alone. So a file with an image extension in a format GDI+ does not support gets past the guard, and Image.FromFile throws OutOfMemoryException, GDI+'s misleading signal for a format it cannot read. That exception escapes to callers, which expect null when no thumbnail is possible.

I load the image inside a try, catch only OutOfMemoryException, return null from the catch, and then pass the loaded image to the using block so disposal and the scaling code stay as they are. A catch-all is the other option, but it would also swallow other failures from Image.FromFile and hide real bugs, so I keep the catch narrow. A genuine out-of-memory condition would now also return null, which I accept. A test should check that a HEIC or WebP file with an image extension returns null and does not throw, and that a normal JPEG still produces a thumbnail no larger than the resolution.